Replaying a puzzle stage goes wrong in a few ways. If the only stage a player has cleared is played again, the game treats it as the very first clear. It pays no clear coins and may run the tutorial gift path again. The clear-bonus movie checks its retry rule against the level the player moved on to, not the level just played. When a course is first completed, the course coins are credited but the on-screen coin counter does not update. Replays should pay that level's clear coins, bonuses should follow the level played, and the counter should match the balance.

Right now the clear coroutine decides between paying coins and running the tutorial by checking only `totalClearStage != 1`. After the first stage is cleared, that count is 1. Replaying the same stage does not raise it, so the replay falls into the tutorial branch. The player gets no clear coins and the gift flow can start again. The tutorial should only run on a genuine first clear, so the condition also needs `firstClearFlag`: pay coins when this is not a first clear or when the total is not 1.

The file already notes that `ConfirmNextStage` may move `selectLv` on to the next level, which is why it caches `clearCoin`. `OnClearBonusMovie` still calls `GetPazzleBonusRetry(selectLv)`, so the retry decision can come from the wrong level. Caching only the coin amount does not cover this. I'd rather cache the level itself as `clearLv` and read both `GetPazzleClearCoin` and `GetPazzleBonusRetry` from it. That removes the `clearCoin` field, and every consumer then uses the same level as its source. Calling `GetPazzleClearCoin` a few times is cheap.

In the course first-clear branch, `AddCoin` with the course reward is not followed by `UpdateCoinsEffect`, unlike the other coin payouts in the coroutine. So the label stays stale until something else refreshes it. Adding the call there matches the other call sites.

For tests, the course-complete test should check that the coin label reads the new balance, coins plus 50, right after completion. The home-flow test should clear Stage1 and then go back and replay Easy1. It should assert that no tutorial appears, that the clear panel shows "+10", and that the balance is 1020. That balance should still hold after a restart, replacing the old 1010 expectation. Retry behaviour for the bonus movie after advancing a level is worth a look too. It probably needs a level whose retry flag differs from the next one's, which I'd have to check in `AppValue`.